The game loop keeps trying to render while the window is hidden or minimized. It also leaves its rendering flag stuck when no scene is current. The loop should carry on updating without drawing while the window is not shown. Tests should prove that, and a hung loop should end the test run instead of blocking it forever.

Right now the update loop invalidates and updates the window whenever isRendering is false, and it never checks whether the window is visible or minimized. The paint handler only clears isRendering inside the branch where Scene.CurrentScene is non-null. With no current scene the flag stays true and rendering stops for good. I'll make the loop render only when Window.Visible is true and WindowState is not Minimized. I'll also reset isRendering outside the scene check so it always clears after a paint.

In the engine test I want the window hidden for a while once timing is done, to show the loop keeps turning. The tick hides OpenForms[0] after update 45, then closes ten updates later. I'm also moving the stopwatch window to updates 15–45, away from the 200 ms sleep and the nested Begin call at updates 5 and 6. That way it measures steady-state pacing, and the bound becomes 28–32 turns of 33 ms. A hang after hiding would block the run, so Play.Run gets a 60-second timer that calls FailFast.